The archive-splitting feature only works on Windows. Every path it builds or takes apart assumes a backslash separator. When the tool runs under Mono on Linux, this breaks several things: output zip names, the working copy of the database next to the executable, the template and settings files, the folder name (档号) taken from each image directory, and the folder/file names stored inside each zip. The result is wrong files, or rows that are never matched. Splitting should produce one zip per group on any platform. Each zip should hold that group's images under its folder name and a database trimmed to only that group's rows.

At present the split routine, writeToExcel, SaveDat and the zip helper all build paths by concatenating a hard-coded "\\". They also recover the last path segment with LastIndexOf("\\"). On Windows that is fine. On Linux the separator is '/', so two things go wrong. First, a string like outDir + "\\" + "1.zip" becomes a single odd file name inside the parent directory instead of a file in outDir. Second, LastIndexOf("\\") returns -1 on a real directory path. The Substring(... + 1) then yields the whole path rather than the folder name. That hurts the grouping step badly: newDH2 is filled with full paths instead of 档号 values, so the later filter that keeps only the current group's rows has nothing correct to match against.

The zip helper has the same flaw from the other direction. It computes the parent folder with file.LastIndexOf("\\") to build the entry name "folder\file". On Linux that lookup fails, so the entry path comes out wrong or Substring throws.

My fix is to swap the literal separator for Path.DirectorySeparatorChar everywhere the code touches a filesystem path. That covers the mdb copy next to StartupPath, the numbered zip names, template.xls, the numbered output workbook, setting.ini, the image attachment path fjPath, and the four LastIndexOf splits. I considered Path.Combine and Path.GetFileName/GetDirectoryName, which the surrounding code already uses in places. Rewriting every site that way would change behaviour in corner cases; for example, Path.Combine discards the left side when the right side is rooted. Keeping the concatenation and only changing the separator leaves Windows behaviour byte-for-byte identical, since the separator there is still '\\'. LastIndexOf has a char overload, so the splits stay the same shape.

Some edge cases stay as they are. A user-typed path that uses the alternate separator still will not be split on it, just as before. A trailing separator in txtOutDir still gives a doubled separator, which the OS tolerates. Only the real filesystem paths change. The database rows that list attachments are data, and the tests store them as "DH-001\\1.pdf"; those values must stay as they are. fjPath appends a J-column value to the image directory. If that value contains a backslash, File.Exists may still miss it on Linux, so that check probably needs a separate look and is not something this separator swap settles. Likewise, any later code that filters mdb rows by prefix should be checked to confirm it compares against folder names rather than paths.

For the zip entries, the entry name is now built from the platform separator. The test reads the entries back expecting '/' between folder and file name. I should confirm that this holds on Linux and that nothing else in the zip path still hard-codes a backslash.

A test should run the real split end to end under Mono. It should create several image folders with different sizes, including one that exceeds the limit on its own. It should set a 1 MB limit, click the split button, and auto-accept any message boxes. Then it should assert two things for each zip produced: that it contains exactly folder/1.pdf and folder/2.tif, and that its embedded data.mdb holds only that folder's rows. It should also confirm that every folder ends up in some zip.